The protected virtual method that status classes use to gather their status indicators is misspelled as CollectStatusIncators. The name is hard to search for and invites mistakes when new device status types override it. It should be spelled correctly everywhere it is declared, overridden or called.

Today the base status class declares a protected virtual CollectStatusIncators. It builds a fresh list, calls that method, and returns the list. Each device status subclass overrides it, adds its own flags, such as the gas indicators and ReverseFlow in this class, then calls base.CollectStatusIncators so the base indicators come after its own. The typo is harmless at runtime, but it spreads into every override. Anyone writing a new subclass who types the correct spelling with override will get a compile error about no suitable method to override.

I am renaming the base declaration, the call site that builds the list, and every override together, each with its base call. A partial rename would break the build, and the compiler catches any missed spot. This is a protected member, so probably nothing outside the project's class hierarchy depends on the old name, but that still needs a check. Indicator order and behaviour stay the same. While I am in there, I am also fixing the endpintType parameter name in the ADEStatus constructor. Existing tests for indicator lists should pass without changes.